The mods no longer build against the current game assemblies. The game renamed several trade and walker types and enum members. The merchandise type used in trade orders changed, and its traded quantity is now an integer. The good availability values and the idle walker movement mode also have new names. The mods and their tests need to compile and behave as before against the new API.

The barge and merchant test builds merchandise entries with TradeOrderMerchandise and float quantities such as 5f and 3f. Against the updated game API the entry type is TradeMerchandise and TradedQuantity is an integer, so I change the constructors to TradeMerchandise and pass 5 and 3. The assertions on the Walkers/#barge_e05, #caravan_e04 and #caravan_e05 condition keys stay the same. They should still prove that the barge and caravan lines are chosen from the first merchandise entry and its TradeMode. TradeMode.Export and TradeMode.Import keep their names, so the later mutation of Merchandises[0].TradeMode works as it is.

The storage delivery patch needs matching renames. NotTraded becomes NotAvailable. For Both, Buying and Selling, Import and Export describe the city's side, so mapping them to ImportExport, Import and Export needs care. The existing pairing keeps isExport with the city-side Import value (was Buying) and the inverse for Export (was Selling). WalkerMovementMode.NONE becomes Idle, which also fits the comment there about idle movement. Other call sites probably need the same renames, so I still need to search the rest of the project.